The ADPCM sound decoder's `Decode` routine is very hard to read and maintain. Its locals carry opaque names such as `j`, `j1`, `j2`, `k`, `nif`, `amp` and `Bytesread`, which say nothing about what they hold. There are also casts scattered around that do nothing useful. Anyone touching the mono, stereo, force-stereo or looping paths has to reverse-engineer the bookkeeping first. Please make the decoder self-explanatory, in line with the cleanup going on across the other sound classes. Behaviour must stay exactly the same, and decoded output must not change by a single byte.

The `Decode` routine works out how many data bytes to consume from `nbSample`, `m_samplesPerBlock` and `m_formh.blockAlign`, clamped to what remains of `m_dh.chunkSize`. It then reads the file in `m_readBufferSize` pieces. For each piece it decodes nibbles through `AdpcmDecoder.DecodeAdpcm`, with one layout for mono and another for stereo, and it handles a block preamble whenever `k_needToProcessPreamble` is set. The arithmetic is fine. The trouble is that almost every local is a one- or two-letter name, so the intent is hidden.

Working through it, I can name each local:
- `end` is the number of bytes still to decode.
- `nif` is the number of read iterations.
- `i` is how many bytes to request on this pass, and `Bytesread` is how many actually came back.
- `k` is the read position in `m_readBuffer`.
- `amp` is not an amplitude. It is the number of whole blocks in this read.
- `nbytesread` is a countdown of loop iterations.
- `j` and `j1` are the output sample indices for the left and right channels.
- `j2` is the constant 4 compared against `m_curSampleInChunk`. In stereo, the first 4 bytes of each chunk feed the left state and the rest feed the right.
- `read` is the final return value.

I'll rename these to `bytesToDecode`, `loopCount`, `bytesToRead`, `bytesRead`, `readPos`, `blocksRead`, `remaining`, `outIndex`, `rightIndex`, `channelBytesInChunk` and `result`. The names then describe the data flow directly.

I considered going further and splitting the mono and stereo branches into helpers, or folding the triplicated force-stereo copy into one function. I'm holding back for now. Those restructurings change control flow and the order of state updates on `m_curByteInBlock`, `m_curSampleInChunk` and `m_flags`, and the point of this pass is a change that is provably behaviour-neutral. Renaming in place keeps the loop bodies line-for-line equivalent, so review is easy.

The casts need care, because removing one can change semantics if the types are not what I assume.
- In the constructor, `m_dh.chunkSize / m_formh.blockAlign` is probably already unsigned 32-bit, since `chunkSize` looks like a uint and `blockAlign` is a ushort. The `(UInt32)` wrappers there and on the `m_pcmSize` product should be redundant, but I need to confirm `chunkSize`'s declared type first.
- In the mono loop bound, I want to drop the two `(int)` casts in `blocksRead * (m_formh.blockAlign - m_preambleSize + 1)`. That only holds if `m_preambleSize` is an `int` or the subtraction otherwise promotes to `int`. I'll check its declaration before relying on that.
- The `(int)` on the return of `Decode` and on `neededSamplesPerDecode` in `GetNumSamplesPerDecode` are pure noise if those are already ints, which they appear to be.

Edge cases to preserve:
- The last partial read, where `bytesToRead` is clamped to the remaining `bytesToDecode`. Note that `bytesToDecode` still drops by `m_readBufferSize` each pass and may go negative, as before.
- The preamble path writing one sample per channel.
- The force-stereo duplication of the previous two bytes.
- The loop rewind, where `result` becomes `m_facth.factData % nbSample`, falling back to `samplesRead` when that is zero.

None of these should move.

This pairs with the same naming cleanup in the PCM decoder, and with the `avgBytesPerSample` field being renamed to `avgBytesPerSecond` in the format header, which is what the field actually holds. The loader switch also moves off bare 1 and 17 codes in the same pass. I'll grep for any remaining users of the old header field name.

For verification, a test should decode a fixed mono ADPCM file and a fixed stereo ADPCM file and compare the output buffers byte for byte, along with the returned sample count. It should do this with `Sound_DecodeForceStereo` both on and off, and once with `loop` true where the data ends mid-request. That pins down the rewind result too. Checking `GetPCMSize` and `GetNumSamplesPerDecode` against fixed expected values for those same files covers the constructor arithmetic.